The client's product name, its app-data folder name ("QUASAREL Telemetrie"), the autostart registry value name, and the required telemetry protocol version 11 are hard-coded as literals in several places. That lets them drift apart and makes rebranding or a protocol bump error-prone. Each should be defined in one place.

In TachographTracker the constructor builds the save path from LocalApplicationData, the literal "QUASAREL Telemetrie" and "Tachograph.json". OverlayPreferences repeats the same folder literal, and MainWindow repeats it again as the Run-key value name. The game check compares ProtocolVersion to a bare 11, and MainWindow has the same 11 in two pattern matches. I want the folder name to come from ClientIdentity, next to the display name, window title and run value name. I want the protocol number to live on Ets2TelemetryReader as a const, because the reader owns the layout it parses. It has to be const, not a readonly field, because MainWindow uses it in property patterns, which need a constant.

While I'm in the constructor I'll also drop the global::System.IO qualifier on Path, which is probably fine as long as nothing else named Path shadows it here. AppDataDirectoryName has to stay "QUASAREL Telemetrie", or existing Tachograph.json and OverlaySettings.json files are orphaned. Likewise RunValueName, or DeleteValue won't remove the old autostart entry. A test should check that both values stay the same, and that the constant is 11.